The add-in is moving to a newer AngleSharp release, where the HTML parser and HTML DOM types now live in different namespaces and the old parse call is gone. This file no longer compiles against the new package. It needs to build again, and its HTML parsing has to keep working the same way it does today.

This file imports AngleSharp.Dom.Html and AngleSharp.Parser.Html. It builds documents in two places with new AngleSharp.Parser.Html.HtmlParser().Parse(...). One is the lazily cached s_doc built from C_Text. The other parses an html string inside a try block and then queries "body". In the newer AngleSharp these namespaces are AngleSharp.Html.Dom and AngleSharp.Html.Parser. The document-parsing method is ParseDocument, and Parse no longer exists. I'll swap the using directives and call ParseDocument through the fully qualified new parser name. Both call sites keep the same shape: the null check on s_doc, the doc != null check and QuerySelector("body") all stay.

The other files that use AngleSharp need the same namespace and method update for the build to succeed. Parsing the C_Text document should yield a body that QuerySelector still finds. The cached document should still be built only once.